The Game516 bonus component still subscribes to the old "SM.BonusGame" event-bus channel. The bonus-game events are moving to the BRITEVEX-prefixed channel, so this component will stop receiving postponed-start and booster-rejection events. It needs to listen where the events now arrive.

In OnInitialize this component subscribes to two events on the "SM.BonusGame" channel. One is PostponedStartBonusGame, typed as BonusGameData and routed to OnPostponedStartBonusGame. The other is BoosterEpisodes2BonusGameRejected, a simple event with no payload. The project is renaming the SM prefix to BRITEVEX across the board: other bonus-game subscribers, the left side panel channel and namespaces like SM.Contracts.Arena are moving together. If the publisher switches and this file doesn't, the events go nowhere and nothing fails loudly.

Pulling the channel name into a shared constant is tempting. But every sibling file uses inline string literals, so I'll just replace the literal with "BRITEVEX.BonusGame" and keep the event names and handlers as they are. I still need to check that the publishers of these two events emit on the new channel. A test should publish each event on "BRITEVEX.BonusGame" and assert that the handler runs.